Special lines in the Gantt view end up in the wrong place in two situations. In the month and year time scales, their horizontal offset is wrong. A line dated earlier in the year than the view start is placed far too close to it. Month and year distances also seem to be scaled as days and weeks. Separately, once the control has been unloaded and loaded again, it stops reacting when lines are added to or removed from its collection. Lines should sit at the correct date in every scale, and should keep updating after a reload.

There are two unrelated faults in SpecialLines. The first is about lifetime. The constructor creates SpecialLineInfos and subscribes only to Unloaded. SpecialLines_Unloaded detaches from the collection's CollectionChanged event, and its own summary says nothing re-attaches on a later Loaded. A control that is taken out of the visual tree and put back, for example through tab switching or virtualization, keeps its collection but ignores every change to it.

The second fault is in the width calculation inside the switch on the time scale. In the month case the code starts with twelve months per year of difference and then branches on monthsDelta. A positive delta is added. A zero or negative delta subtracts 12 minus its absolute value instead of adding it. Take a view start in March 2020 and a line in January 2021. That should be 10 months, but the code gives 12 - 10 = 2. A zero delta, meaning the same month in a later year, loses a full 12. The month count is then handed to TimeComputingUtils.ConvertToUnitsOfBaseType with TimeScaleType.Days, so each month is treated as one day. The year case has the same kind of error: it passes the year difference with TimeScaleType.Weeks.

The arithmetic fix is simple. Year difference times 12 plus the signed month delta is already the correct calendar-month distance for every sign, so the branch can go. I keep the existing helper and only pass the unit that matches the count, Months for the month case and Years for the year case. I'm assuming ConvertToUnitsOfBaseType accepts those values the same way it accepts Days and Weeks, but I still need to look at its Months and Years handling to confirm this. A negative total, for a line before the view start, now flows through with its sign. Whether negative widths are clipped or rendered needs checking in the layout. I also update the comments that documented the old behaviour, because they now describe the opposite.

For the reload problem I add a Loaded handler. If the collection is non-null, it removes the CollectionChanged handler and then adds it back, so repeated Loaded events never double-subscribe. It then calls UpdateTimeUnits, so any changes made while the control was detached are picked up. The first Loaded after construction is covered too, which I think is why the constructor doesn't subscribe itself. I need to check whether the SpecialLineInfos property setter also subscribes. If it does, the remove-before-add keeps the result at a single subscription. I'll also rewrite the Unloaded summary so it describes the re-attachment.

Tests should pin down both the month and year offsets. Month offsets need checking across a year boundary with positive, zero and negative month deltas: March 2020 to May 2021 should give 14, to January 2021 should give 10, and to March 2021 should give 12. Each of those should produce the same width as the equivalent number of months in the base scale. Year offsets should equal the converted year count, not a week count. A lifecycle test should unload and reload the control, add an item, and confirm the units update exactly once.